The switch that builds routing-action parameters for a filter is hard to read and hard to keep in step. Every case wraps itself in a brace block and declares a throwaway local (key, key2 … key22) only to use it twice on the next line. Reviewers have to follow numbered variables to see which parameter names each action code produces. Paired codes that should match, such as 11 and 23, are hard to compare at a glance. The method should state each code's parameter names directly, with exactly the same results as today.

Today the method switches on an action code and, for each code it knows, fills a dictionary of RoutingActionParameter entries keyed by parameter name. Each case sits in its own brace block, declares a string local with a numbered name, and then uses that local both as the dictionary key and as the second constructor argument, next to filtre. Codes 1 and 13 give DiscardData, 2 gives IsBlocking, 3 gives ResultCode and SubResultCode, 5 and 18 give SkipQuestion, Value and ElseValue, 6 gives Database and Query, 7 gives Path and Parameters, 11 and 23 give Order, 15 gives Iteration, 19 gives FilePrefix and 24 gives Script. Code 4 always adds Mode and adds Script only when Module1.ers(filtre) returns false.

The trouble is noise, not behaviour. The numbered locals carry no meaning; key14 and key21 are both "Order", yet nothing in their names shows it. The braces exist only so the locals can live in separate scopes, and they hide the structure. The comment above the switch already warns that paired codes have to be kept in step, and that check is hard when each pair is spread over extra lines with different variable names.

I am going to pass the string literal straight into both places, the indexer and the constructor, and drop the braces, since no case will declare a local. I weighed other options the code suggests. A shared constant per name would remove the doubled literal. A table mapping codes to name arrays would merge the pairs outright. But the constant would add names that appear nowhere else in the method, and a table would change how code 4's conditional Script is expressed and how the pairs read against the comment, which asks for parallel edits and not a single shared entry. Writing the literal twice is slightly repetitive, but it matches what each line does and keeps every case readable on its own.

Code 4 is the case to handle with care. Its early break sits inside the if on Module1.ers, and Script is added only after that check. Without the brace block the if and both breaks stay where they are, so Mode is still always added and Script still depends on the call returning false. What Module1.ers actually checks is unclear from its name, and I leave it alone. The order of insertion in each case stays the same, and the indexer still overwrites, not adds, so no case can throw because of a duplicate key. Codes with no case still produce an empty dictionary.

Nothing outside this method should need changing. The locals are gone, but they were scoped to their blocks, so nothing else could refer to them. Callers receive the same dictionary contents. I still want to look over how callers read these keys, to confirm the exact spelling of each name matters to them and that I typed each literal the same in both places on every line.

A test should pin down, for each supported code, the exact set of keys in the result and that each value was built from the same filtre and the matching name. For code 4 it needs two runs, one where Module1.ers returns true and one where it returns false, checking Script is absent and present respectively while Mode is present both times. It should also check that the pairs 1/13, 5/18 and 11/23 give identical key sets, and that an unknown code gives an empty dictionary.